The filter value editors for the two ZLA lists (the KSI list and the PUE list) are keyed to columns that do not match what those lists actually show. Today the tables refer to things like EndStatus, NotificationType, CasePUE or PersonNIP. Real fields such as series, number, PESEL, names, leave and hospitalisation dates, days in hospital, ICD-10 code, physician and payer data have no proper editor. Some entries also use the wrong editor kind. Every filterable column on both lists should open an editor that fits its data: dates as dates, counts as numbers, and identifiers and codes as text.

The proxy keeps two static tables. One is keyed by ZlaKsiColumn and one by ZlaPueColumn. Each entry maps a column to a lambda that picks one of three factories, _stringFactory, _dateTimeFactory or _numericFactory, and calls Create with the current value and the change callback. The entries in both tables describe a case-handling list that is not what the ZLA lists show. The KSI table has EndStatus, NotificationType, CancelledInIns, Importance and the CreatedYear/Month/Day trio. The PUE table has CasePUE, StatusInKsi, PersonIXNEZO, ConfirmationStatus and similar. Some of the pairings are also plainly inconsistent. SubStatus goes to the date-time editor, while EndStatusDate, which is clearly a date, goes to the string editor.

I am not patching individual entries. I am rewriting both tables so they list the columns the ZLA lists actually carry. For KSI these are Series, Number, Pesel, GivenName, FamilyName, LeaveFrom, LeaveTo, DaysInHospital, RelativityCode, CareeBirthday, Icd10Code, the three physician fields, IssueDate, Status, PayerId, PayerIdType and HospitalizedFrom/To. The PUE side follows its own shape. It has InsuredId and InsuredIdType instead of a bare PESEL, a combined SeriesNumberZla, and otherwise largely the same fields. Both tables have to name real members, so ZlaKsiColumn and ZlaPueColumn must expose exactly these names. I still need to check the enums and anything that switches over them, such as column headers, sorting or criteria building. Stale members elsewhere would otherwise break or go silently unused.

The editor choice follows the data. Every date field gets the date-time editor: leave from/to, carer birthday, issue date and hospitalised from/to. DaysInHospital gets the numeric editor. Everything that looks numeric but is an identifier or a code stays a string. That covers PESEL, insured and payer IDs, the series and number, the ICD-10 code and the relativity code. Treating PESEL or a payer ID as a number would drop leading zeros and invite range operators that make no sense. Status and the ID-type columns are string as well.

The code suggests an alternative: one shared table keyed by column name, since GivenName, LeaveFrom, DaysInHospital and the others now appear in both lists. I am keeping two tables. The enums are distinct types, and the PUE list has columns the KSI list lacks and the reverse. A shared table would need string matching or a common enum, which hides mismatches the compiler catches today. The old summary comment said a column with the same name, InKsi, can map differently in each list. That no longer describes anything, since every shared name now maps to the same editor kind, so I am trimming the comment to say only that the second list uses its own table.

For edge cases, any enum member left out of a table will not find an editor. I still need to check what the lookup does then, whether it throws, returns null or falls back. That decides how dangerous an omission is. Duplicate keys in a collection initializer throw when the type is first used, so each table must list every column only once.

Other call sites are also moving to different argument names, for example the list factory and the ZLA section factories, and the shell now conducts the host with itself. Those touch different classes and do not affect these tables. A test should walk every value of both enums and assert that a mapping exists. It should also check the editor kind for representative columns: LeaveFrom and HospitalizedTo give a date-time editor, DaysInHospital gives a numeric one, and Pesel, PayerId and Icd10Code give a string one, in both lists where the column exists.